The design tool tests only feed answers that start with a byte order mark, and a comment says answers without one lose their first character. An answer without the mark should be read whole, and the tests should prove it.

Every test answer is built with the Bom constant in front, matching the design tool's UTF-8 output. The comment on that constant says DesignToolResponse uses a culture-sensitive StartsWith("\uFEFF"). Such a check is true for any text, so the first character would be stripped even when no mark is there. For an XML answer that means losing the opening "<", and the root element no longer parses. I need to check whether DesignToolResponse now compares ordinally. This test only passes if it does, and I am changing only the test file.

I shorten the comment to keep just the reason for the mark and drop the bug note. Then I add a case to the existing no-result test. It passes an answer without the mark that carries a Result element with ErrorCode "7" next to the reference system, and asserts ErrorCode is 7. A non-default code proves the whole document was parsed and not silently dropped, which asserting 0 would not show.